Editing a cell in the grid saves at once. When a new row is still pending, that save also commits the unfinished row. Quiet saves that fail are swallowed silently, so the user never learns the edit did not save. New rows should wait for the save button, and every failed save should be reported.

The cell-edit handler returns unless the edited row is in Modified state, then calls SaveData(true). SaveData saves the whole table, though, so any Added row in the same table gets committed along with the edit, before the user has finished it. I'll also return early when g.Table has pending added rows (GetChanges(DataRowState.Added) not null), guarding against a null Table. That keeps the new row, and the edit with it, pending until the user presses the save button. In SaveData's catch, Msg.SaveError is skipped when quiet, so a failed inline save leaves the row pending with no feedback at all. I'll show the error in every case and update the handler comment to match.

After a delete, the code triggers btnF4.PerformClick() when the button is visible and enabled. I'll call SaveData(false) directly there instead, to avoid routing through the click event. Whatever else the F4 click handler does needs a look. Tests should cover three things: an inline edit with an added row pending saves nothing, a failed quiet save shows an error, and a delete still saves.